A few spots in the AI assist view code keep temporary locals that serve no purpose. The footer disclaimer text goes through a variable before being set on the label, and the header/footer toggle copies ShowHeaderView and ShowFooterView into locals before assigning them. Tidy these up so the code reads directly, with visible behavior unchanged.

In CreateFooterContent, the disclaimer string lives in a local named text that is used only once, in the SfLabel initializer. ToggleHeaderFooterView reads ShowHeaderView and ShowFooterView into showHeaderView and showFooterView, then assigns them to the IsVisible of Behavior.HeaderView and Behavior.FooterView. Neither local adds meaning, so I inline the string literal into the Text initializer and assign the properties directly. The order stays the same: header visibility, then footer visibility, then forcing FooterView.Content.Opacity to 1. The literal does not change, and neither does the secondary-color logic around it.

The same kind of cleanup goes into a helper elsewhere that nulls out locals right before returning true, which has no effect. I'm keeping this a pure refactor with no new abstractions such as a constant for the text. A test should check that toggling ShowHeaderView and ShowFooterView still sets the views' IsVisible, that the footer opacity ends at 1, and that the footer label text is still the same disclaimer string.